The Medication client enums were renamed, with members such as AidItem, KVFormular, PrescriptionForm16 and UndefinedOrUnknown giving way to Auxiliary, Kv and None. The aid-to-package conversion in the form runtime binding utilities still refers to the old member names, so it no longer builds. It needs to map aids onto the new names so that aid packages stay marked apart from medications and the Kv formular type still carries over.

Right now the conversion builds a Package from an aid and returns null when there is no aid. It sets Pcn to the aid ID, copies the requested formular instance ID, converts the formular type, and marks Type as PrescriptionPackageType.AidItem. ConvertToMedicationPrescriptionFormularType maps Aids None to None and Aids KVFormular to KVFormular, and throws NotImplementedException for anything else. The enums on both sides have been renamed, so AidItem and KVFormular no longer exist. Elsewhere the aid module now filters and creates aid packages as Auxiliary, so this code should use Auxiliary as well. The KV member is now called Kv on both the Aids side and the medication side.

I am renaming these references only and keeping the behaviour the same. I thought about extending the switch to cover more aid formular types, but the throw for unmapped values is intentional and documented, so I leave it alone. I also update the comments so they use the new names. A test should confirm three things: a converted aid comes out with Type Auxiliary and Pcn equal to the ID, Kv maps to Kv and None maps to None, and any other value still throws.